The logger control class is hard to read and maintain. Field and local names don't follow the naming conventions used in the rest of the class (m_, obj, int, bln prefixes). Channel and modem-string slots are indexed with bare numbers. The chlorine defaults repeat literal values that already exist as public constants. Several comments are wrong or misspelled; one calls a digital flow check "analogue". Tidy this up so the code says what it means, with no change to behaviour: the same defaults, the same channel availability rules and the same return codes.

Today the class mixes naming styles. The last-read counter is m_untLastRead, loop locals carry an a_ prefix that normally marks parameters, and the slave count in ReadConfig is called iWhileLoopProgresses even though it only means "one slave up to three channels, otherwise two". The chlorine instance fields start from literals: 0.3, 0.045, 0.15 and 2. The summary above them says they start with the same values as the public CHLORINE constants, so the literals are a second copy that can drift. Modem strings are stored at indices 0 to 4. The flow-meter availability check addresses channels 0, 1, 3 and 4 by number.

The risky parts are the index and constant swaps, because a wrong mapping would silently change behaviour. Before swapping anything I have to confirm several things. CHLORINE_GAIN, CHLORINE_DEFAULT_DEFAULT_OFFSETV, CHLORINE_DEFAULT_OFFSET_MGL and CHLORINE_SPAN_V must hold exactly those four literal values. enModemStringOffsets must map Init, Dial, Answer, Offline and HangUp to 0 through 4 in the stored order. enChanNum must put CHANNEL_DIG1A at 0, CHANNEL_DIG1B at 1, CHANNEL_DIG2A at 3 and CHANNEL_DIG2B at 4. The existing comment says "Channels 3 and 4 are handled the same way below for the second slave", which matches that layout, but I still check the enum itself. I prefer the named constants and enums over keeping numbers with comments, because the names already exist for exactly this purpose and the comments drift.

In the flow-total loop, ReadFlowTotal's result is compared with 0. I compare it with enComms.COMMS_NO_ERR instead, which matches every other check in ReadConfig. That is only equivalent if COMMS_NO_ERR has the value 0, which I need to confirm. In the availability check the code tests DigSensor.ApplicationInt against APP_FLOWMETER, so the "if analogue" comment is simply wrong and becomes "if digital".

ReadConfig creates a CmdSensor, a CmdHostSiteInfo and a CmdLookupTable at its top that look unused in that method. I drop them, but first I verify that nothing later in ReadConfig reads them. The objHostSiteInfo.Version use further down has to belong to a different method with its own declaration, or the build will tell me otherwise. Some comments also need fixing. The m_IsInternal summary describes simultaneous discharge and depth sampling, which has nothing to do with an internal-transducer flag. The DataRead summary is garbled. The note about block 1 claims its state is passed on through the shared command, which is more than the code clearly does. The "///" comments inside method bodies become plain "//".

The renames reach beyond this class. In the memory-allocation code, bitt and bFirst become bytBlockBitmap and blnFoundFirst. The Convert.ToInt32 around the byte is dropped: a byte is already promoted to int for the & with 1 << i % 8, and precedence there is unchanged. The redundant cast in the CheckCompatibility call goes too, assuming cmdReadLogInfo is already typed as CmdLogInfo. The public LastRead property keeps its name and type, so callers are unaffected.

A test should pin down the behaviour that must not move. A freshly constructed control should report the same four chlorine defaults as before and the same five modem strings in the same slots. Channels 1 and 4 should still be marked unavailable when channels 0 and 3 are available digital flow meters whose sensor number does not map to enMeterType.FLOW. They should stay available when the sensor does map to flow.